The V10Preview2 compatibility layer has to compile against the v10 IxteMex API assembly. Right now its references to IxteMex.Api types are ambiguous. Its own namespace is IxteMex.Api.V10Preview2, so names like IxteMex.Api.Data.Assortment.ProductType or the DataTransferObjects FoodValue types can resolve to the wrong assembly or fail to resolve. Every reference from this layer needs to point clearly at the v10 API types, so that conversions such as food values and product types keep building and mapping to the intended contract.

ProductExtensions aliases ProductType as IxteMex.Api.Data.Assortment.ProductType. ToApiFoodValue builds IxteMex.Api.Data.DataTransferObjects.FoodValue and FoodValueComponent through plain qualified names. Those names resolve against whatever assembly exposes IxteMex.Api, and that is probably more than one in this project. The enclosing namespace, IxteMex.Api.V10Preview2.Extensions, also sits under IxteMex.Api. So I need a way to say "the v10 assembly" explicitly, and an extern alias, IxteMexApiV10, does exactly that. I declare it at the top of the file, prefix the ProductType alias and the FoodValue and FoodValueComponent constructions with IxteMexApiV10::, and add a using IxteMexApiV10::IxteMex.Api inside the namespace block. That inner using lets any remaining short type names declared directly in IxteMex.Api resolve to v10 without my rewriting every line.

I could just rename the namespace, but that would change the public shape of the shim. Trimming references wouldn't work either, because both assemblies are probably needed. The same treatment has to go across the sibling files in Data.Orders, Data.Kitchen, Data.Organization and Data.Assortment. In some of those, the `using IxteMex.Api.Data` stays next to the aliased one. The project reference also needs the alias configured, which still needs a look. The test I care about is a build plus a check that ToApiFoodValue returns the v10 FoodValue type, returns null for null input, and maps Fat, Protein, Carbohydrate, Caloricity and Components.